The server tests still carry leftovers from debugging. A static hook appends every Unity log message to a per-process file under /tmp, and some usings are no longer needed. The skill level-up test only rejects errors that mention "toLevel", so any other error the level-up raises goes unnoticed. It also fires its request without first waiting for an earlier protocol request to finish. The peer's packet wait does its own timeout and failure message instead of going through the shared lobby wait. I want these tests clean, stricter about errors, and consistent with the other suites.

Right now the static constructor in ServerTests subscribes to Application.logMessageReceived and writes every message, with a timestamp, to a file in /tmp named after the process id. That was only useful for chasing one problem. It leaves files behind on every run, so it goes. The System.Collections and UnityEngine.SceneManagement usings aren't used here any more, so I'll drop them as well. ReqMatching quietly sets the tutorial step to Complete, so I'll add a short comment saying why: tutorial games are scored on the device, not by the server.

The skill level-up test checks only that no error contains "toLevel". I want it to assert that Engine.Errors is empty, so any error the level-up causes fails the test. For that to be fair, the request can't overlap with something already in flight. I'll wait until ProtocolManager.Inst.isWaiting is false before reading the coin count and sending SaveUserDataAndReqSkillLevelUp. That also keeps the coin baseline from shifting under an earlier reply. The PvP tests already wait on the same flag before closing the matching popup, so this matches them.

Peer.Wait currently asserts on FrameLoop.RunUntil with 15 * 30 frames and builds its own message from the packet type and Lobby.Log. I'll switch it to Lobby.Until with 15, which is probably the same budget expressed in seconds. Every wait then times out and reports in one place, as the other tests do. The cost is a less specific failure message, because it no longer names the packet type; I'm accepting that for consistency. What the test pins down after this: the level-up gives level 2 on both the client and the stored player, takes the first LevelUpCoin price, keeps the coins in sync with the server, and raises no engine errors at all.